When the basic data chooses to treat the excavation as a single well instead of a group well, Form9 takes a different calculation path. On that path the deep-well count the user sees is not handed on to what the printout and Form12 read. So the printed count nd, the total Qw = nd × q built from it, and Form12 can show a stale or wrong number. The single-well path should report the same count it displays, just as the group-well path does. The whole-project test should run through both paths so this cannot slip again.

In Form9's single-well branch, the deep-well count ends up in HTAN(11). In the case shown it is taken from D(13), and the user is told to change the DW count because a single well pumps more than a group. The printout's "nd of Qw = nd × q" and Form12 both read the count from C(22). I expect the group-well path fills C(22), but this branch never writes it, so downstream code sees whatever was there before. The smallest fix is to copy HTAN(11) into C(22) at the end of the single-well branch, after any adjustment. Then print and Form12 stay as they are, and both paths feed them the same way. The other option, teaching print and Form12 to read HTAN(11) on this path, would spread a path check across several consumers.

For coverage, I turn the existing whole-project Fact into a Theory over GUN. It runs with 1 for the group well and 2 for the single well, and sets ComboBox205 to gun − 1 while every other basic-data choice stays the same. The expected R in RecD(119) comes from a formula that holds on both paths, so that assert runs for both. The group-well values qw in RecD(120), q in RecD(126) and 6.0 in RecD(127) are specific to the group calculation. I keep those under gun = 1 only.

The count is the point of the test. RecD(128) should be 8.0 and RecD(132) should equal 8 × q on both paths. Those slots probably record what the print reads as nd and Qw, and that is exactly what was wrong before. After that, the test carries on through Form10 and the later forms and prints every page for both parameter values. That confirms the single-well path no longer feeds a bad count into Form12 or the printout. I should still check that 8 is the count this input actually produces on the single-well path.